The storehouse delete path builds three raw DELETE statements by formatting the key straight into SQL text: the office link rows, the current-stock rows and the storehouse row itself. The authority-group delete does the same. Keyed deletes should go through one shared, uniform database routine.

Right now the delete opens a DbTransaction and issues three string.Format DELETEs, each passing t. The first two clear office_x_storehouse and stock_current by scode. The third targets TableName by KeyField, and if it affects zero or fewer rows the code rolls back and shows the "cannot delete" message. The problem is duplication: every object repeats hand-formatted "DELETE FROM x WHERE y = code" text. I'll replace each of the three with m_db.ExecuteDeleteN(table, field, _code) and apply the same switch to the authority_set delete.

The helper takes no transaction argument. That means I must check whether ExecuteDeleteN enlists in the connection's open transaction. If it doesn't, t.Rollback() may no longer undo the two child deletes when the main delete returns nothing. The helper's return value must also still be an affected-row count, or the <= 0 check breaks. A test should cover a delete where the main row is missing or still referenced. It should confirm the rollback path runs and that the office_x_storehouse and stock_current rows are still there afterwards.